The social tests are brittle, and they check less than they should. Several of them tap map buttons without first closing the windows the map opens at start, such as the daily bonus. They win levels the moment the game scene loads or after a fixed wait, and some wait calls never assert that their condition was met. The win-button sequence is also copied from test to test. I want these tests to behave as a player would: close the start windows, then wait until the board is laid and the goals panel has closed before winning. A wait that times out should fail the test. They should also check that a guest's first level spends one life and that a restored login brings back the social profile's name.

Right now the tests in SocialTests either tap the win button straight away or wait a fixed two seconds and then tap it. The tournament test grabs the TaskController right after the scores arrive. It turns on its WinButton, taps it and runs three seconds. The guest-win test does the same after `World.RunUntil(() => World.Scene == "game", 10)` plus `Engine.RunSeconds(2)`, and it never asserts that the scene was actually reached. The Lanmeza deep-link test also calls RunUntil without checking the result. So if any of these waits time out, the test simply carries on and fails later with a confusing error, or quietly passes.

There are two causes. First, the map opens windows when it starts, such as the daily bonus. The invite test taps MapInviteButton while such a window may still be covering the map. Second, when the game scene loads, the board may not be laid yet, and the goals panel may still be open. Tapping the win button at that point is a race.

I'll add two helpers inside the test class. CloseWindows taps "CloseButton" while `WindowsController.GetWindowsCount()` is above zero. It gives up after five tries, so a window that won't close can't loop forever. Win first asserts a RunUntil that waits, for at most 10, until a Fish exists and no windows are open. Only then does it turn on the TaskController's WinButton, tap it and run three seconds. I use this one helper everywhere instead of keeping a longer fixed wait. A wait on the real condition states the intent directly, and it holds up however long the board animation takes. The invite test calls CloseWindows after each `Load("map")`, both before and after the restart.

Every RunUntil that a test depends on gets wrapped in Assert.True, so a timeout shows up right where it happens. In the guest-win test, the scene wait now becomes an assertion, and the tournament test's inline win block is replaced by the helper.

The guest check for one spent life belongs in the social tests, next to the guest login flow that triggers it. The other test file dropped its version of this check. So the guest-login test goes on to wait for the "game" scene and run three seconds, then asserts that `UserDataHolder.GetLives()` is 4. In the restored-login test, I also want to prove that the profile really came back: right after restarting and seeing PlayButtonIfLogined, `Worker.GetCurrentSocialProfile().Name` should be "Ann".

Edge cases: CloseWindows has to cope with there being no window at all, which the loop condition already handles. Win runs only once the game scene is up. In the guest path that is asserted just before the call. In the tournament path, the preceding wait is on the scores rather than the scene, and Win's own condition on a Fish and an empty window count covers that case. Elsewhere, the win button is still hidden in the scene, so every test has to activate it before tapping. The tests should pin down the exact lives count, the friend scores ordering and the presence of the ChampionWindow after the win.